Message counters on notification records can repeat or be skipped when records are built on several threads at once, because the shared counter is bumped without synchronization. Each record should get a distinct counter, still starting at 1, so messages stay uniquely identifiable.

Right now the constructor assigns messageCounter from the static _instanceMessageCounter with a plain post-increment. That is a read, add and write that are not atomic. Two threads can read the same value, so both records get the same counter and one increment is lost. The doc comment even admits that counters can repeat or be skipped. The counter is a ulong, which on 32-bit runtimes is not even guaranteed to be read in one piece.

I'll switch to Interlocked.Increment on the field. It returns the new value, so I subtract 1 to keep the existing post-increment meaning: the first record gets 1 and the field starts at 1. A lock would also work, but it adds a lock object for a single counter. Interlocked does the job in place, and it has a ulong overload on the runtimes that offer it. I still need to check that this target framework provides that overload. The doc comment needs rewording to match. A test should build many records in parallel and assert that every counter is unique. It should also check that, from a fresh start, the first counter is 1.